Building the flight scene for survival mode fails when the view rig and HUD are set up. The code expects a network game manager object named after the online mode, but in survival mode that manager sits on the flight environment itself. The view rig also needs to come with the player aircraft parts, as the documentation of that step already says, and not only with the cockpit setup. Survival mode should get the same views and HUD as the other modes.

Today `Views()` runs at the end of the instruments step, right after the two `Cockpit` calls for the jet and the helicopter prefabs. `PlayerAircraftParts()` is documented as covering what every player aircraft of `main` carries "and the view rig", but its body is empty. I'm moving the `Views()` call into `PlayerAircraftParts()` so the view rig is built where its doc comment places it, not as a side effect of cockpit building. I still need to check the call order of both steps, because `Views()` relies on things such as the `FlightEnvironment` tag and probably the cams and in-flight objects already existing.

Inside the view setup, the HUD is wired to `GameObject.Find("GameManagerNET_" + Global.onlineMode)`, and the result is then deactivated and given children. In survival mode no object has that name, so `net` is null and `SetActive` throws. The manager there is the flight environment, so I look up the `FlightEnvironment`-tagged object once and fall back to it. `GameObject.Find` returns a real null when nothing matches, so `??` is fine here, and the later `wpHome` placement can reuse the same `env`. One edge case: in survival mode `net` is the environment, so `net.SetActive(false)` turns the whole environment off until the network settings or offline room turn it back on. That should be checked. A test should build the scene in survival mode and one online mode. It should confirm the sync part ends up under the right parent, that `wpHome` sits under the environment with its tag, and that the view rig exists exactly once.